The string and byte-array encryption helpers in MemEngine are cluttered. They use temporary result variables that exist only to be returned, nested byte casts, and a roundabout way of building an empty array. This makes the arithmetic hard to read and hard to compare with the matching helpers in DictEngine. The code should be tidied without changing any output. Every string and byte array must encrypt and decrypt exactly as it does now.

EncryptString and DecryptString each declare a `result` string, set it to "" and return it straight away in both the null and empty branches. Returning "" directly says the same thing. The byte loops wrap every intermediate in `(byte)`. In the encrypt loop, `arr[i] ^ key` already fits in 0–255, so the inner cast does nothing. The outer cast then handles wraparound after adding `key`. In the decrypt loop, `arr[i] - key` can go negative as an int. XOR with a one-byte key only touches the low eight bits, so a single final `(byte)` gives the same low eight bits as casting first. The old code already cast a possibly negative int to byte, so checked or unchecked arithmetic behaves the same as before. StringToByteArr builds an empty array through an extra variable and an empty initializer, and `new byte[0]` is enough.

After this cleanup the arithmetic reads `(byte)((arr[i] ^ key) + key)` and `(byte)((arr[i] - key) ^ key)`, which is the same form I'm giving the DictEngine helpers. A test should round-trip every byte value against several keys, including 0 and 255, so wraparound is covered. It should also check that null and empty strings still return "".